When a player undoes a basic attack for Lisa, Brad or Bruce, the game handles it like undoing any other weapon selection, even though the basic attack cost no turn. Undoing it should only clear the chosen slot and play the deselect sound, leaving everything else as it was.

The undo path in WepMCursor clears Condition and sets MenuBuilder.Rebuild. It then falls into three identical fighter blocks, and the block for the current PC_HUD.Player reverses the selection. A basic attack shows up as MCursor.Slot1 set to 400 with Slot2 and Slot3 at 0. It spent no turn, so running the full block on it probably gives back a turn or resource that was never taken. I'll add an early check right after Rebuild is set: if the slots match the basic-attack pattern and the player is Lisa, Brad or Bruce, set Slot1 to 0, play the DeSelect clip at Game_State.SF_Vol, and return.

Checking this once before the per-fighter blocks is simpler than adding the same special case to each of the three copies. I'm keeping the name check so that other names still change only Condition and Rebuild. Condition and Rebuild are still reset before the early return. A test should cover undoing a 400/0/0 selection for each of the three fighters and confirm that only Slot1 changes. It should also confirm that a non-basic selection still runs the normal block.